When two connections register the same id with DupleChecker at the same moment, the outcome is unreliable. A displaced client can be skipped or counted twice, or the registration can fail outright. Every client that a newer one replaces should be recorded and disconnected exactly once.

Today AddClient calls clientDic.TryGetValue before taking any lock, then branches. If two threads both see no entry, both reach clientDic.Add, and the second one probably throws for the duplicate key. If both see the same pastClient, that client goes into closeClientList twice, while one of the two new clients is overwritten without ever being marked. RemoveClient and RemoveDupleClient have the same problem: they check ContainsKey or Contains outside the lock. I'll hold the clientDic lock across the lookup and the write so they act as one step. The inner locks stay; they are reentrant and harmless. closeClientList is still taken inside clientDic, so there is one lock order.

Disconnect now runs while the dictionary lock is held. It still needs a look to confirm Disconnect never calls back into DupleChecker through a path that waits on another thread. The test should run two threads through a Barrier, each adding 100 fresh clients under one id. It should then assert that RemoveDupleClient returns true for exactly one fewer than the total number of clients. That catches both a client displaced twice and one lost without being recorded.